Clicking rescan in the main window does not rescan anything today. StartRescan in the 3D view only stores the rescan parameters and switches rescan mode on, and nothing then drives the scanner. A rescan should do a real scan: reference the axes if asked, turn by each spin angle offset, scan with every camera into files named from the base file name, and hand each file back to the view tagged with its rescan group.

Right now StartRescan stores the scan info, base file name, reference flag, spin offsets and tooth group in fields and calls SetRescanMode(true). That enters the mode, but nothing in the scanner performs the rescan. The scanner already has the pieces: Move2ReferencePositionAndThenBackToPrevious, MoveRelative, DoRescan and m_teethToBeScanned. So I am adding one public method on the scanner that runs the whole rescan and returns the files it wrote. The view then calls it on a thread of its own named "RescanThread", so the window's thread stays free to show the file as it arrives. Keeping the sequencing in the scanner, rather than having the view reach into motor moves, keeps the view down to events: it raises rescanStarted, then raises rescanComplete for each file, all under one group number taken from ++m_rescanGroup.

The offsets are absolute angles from where the scan begins, so each move turns by the offset minus what has already been turned. If DoRescan returns null, I stop and return the files gathered so far instead of throwing. When no group is passed, m_teethToBeScanned is left as it is. Post-processing follows the pencil-scan setting, except in monochrome texture mode. A test should start a rescan through the view against the virtual scanner with its RESCAN.PCM, then check three things: the file lands under the base name with the "_#R" marker, it holds the PCM's data, and it arrives with a positive group and shows up in the view's PCM list.